Calling `ToText` or `FlagSet` on a `[Flags]` enum throws an overflow exception whenever a value is negative in its underlying signed type. Examples are a flag using the top bit of an `int` enum, or an "All = ~0" member. These are normal flag enums, so both methods should work for them. They should read the value as a plain bit pattern and give the same text and flag test results they give for unsigned enums.

Right now both the flags branch of `ToText` and `FlagSet` convert the enum with `ToUInt64(CultureInfo.InvariantCulture)`. For an enum backed by `sbyte`, `short`, `int` or `long`, that conversion is range-checked. Any value with the sign bit set is negative, so it cannot become a `ulong` and the call throws. The operations that follow are only bit tests, so sign does not matter here. I need the raw bits, not the numeric value. One option is to cast through `Convert.ToInt64` and then to `ulong`. That sign-extends, so an `int` flag of bit 31 would light up bits 32 to 63 as well. That makes the result depend on the enum's width and could matter wherever `ToText` walks the individual bits.

Instead I'll add a small private helper that switches on `GetTypeCode()`. For each signed type, it reads the value at its own width, reinterprets it as the unsigned type of the same size inside `unchecked`, and then widens with zero-extension. Unsigned types keep the current `ToUInt64` path. `FlagSet` has to call the helper for both arguments so the mask and the tested flag share one representation. I should also check that the rest of `ToText` converts each individual member's value the same way; otherwise the comparisons would mismatch. Tests should cover an `int` flags enum with `1 << 31` and one with a `-1` member, plus `sbyte`, `short` and `long` cases. They should assert that neither method throws, that `FlagSet` answers correctly, and that zero still takes the single-name branch.